In the JMS message handlers, a failure while saving a 众荟 reservation order is swallowed without any log, so the cause is lost. Separately, after a successful 闪住 check-in payment update, the message is never acknowledged, so processed messages are not confirmed. Both should be fixed.

In the handler that saves 众荟 reservation orders, the catch block takes a bare Exception, acknowledges the message and drops the error. When saving throws, nothing is recorded, so the log only shows the separate "保存众荟预订订单失败" line on the non-exception path. I'll bind the exception and log its message together with the exception object before acknowledging. The existing acknowledge-on-exception behaviour stays as it is.

In the 闪住 check-in payment handler, both branches only log "闪住入住支付失败" when reserveUpdate is false and do nothing when it is true. That means a successful update never acknowledges the message, which probably leaves it to be redelivered and processed twice. I'll add an else that calls message.Acknowledge() in each branch, leaving failures unacknowledged so they can be retried. A test should check that a successful update acknowledges exactly once and a failed one does not acknowledge.